A meter type's configuration is kept as a bare dropdown index, "0" for single dial and "1" for high/low. That number means nothing outside the meter type page. Water meter screens cannot show whether a meter is single dial or high/low, and anything reading the stored value has to know the index order. Configuration should be stored and posted as a named configuration code. The meter's configuration should then appear on the add-meter page, on the meter's associated tab and in the summary viewer. The meter type tests need updating to match.

Today the meter type page's ddConfiguration posts "0" for a single-dial type and "1" for a high/low type. The tests hard-code those numbers in three places: the high/low branch of DefineMeterType, the single-dial branch, and the duplicate-code test. Once the option values become configuration codes, posting "0" or "1" matches no option. So these tests must post the codes the dropdown will carry. For high/low that is "HighRead", pressed through btnConfiguration, which should still reveal ebHighMultiplier at "1". For single dial it is "ONEDIAL". The water meter tests add checks that ebMeterConfiguration and ebConfiguration show "High Read" or "ONEDIAL", so the display text and the stored code probably differ for high/low. That needs a look when wiring the lookup.

The grid checks are more fragile. The edit test presses sGrid with "edit:" plus the code, and the lookup test presses sGrid with the bare code. Both assume a row button posts the type's code. If the grid rows end up keyed by something else, probably a numeric id, those presses hit nothing. Rather than guess the key format in each test, I want a Browser helper that finds the table row whose cell shows the given text. It returns whatever value that row's grid button posts, filtered by an optional prefix such as "edit:". The existing RowKey only looks at the first row, which does not work when several types are defined.

In the edit test I also stop reusing the browser returned by DefineMeterType. I don't want to depend on which page the save lands on. Opening MeterTypePopupApplet fresh guarantees the grid is rendered and lists both the single-dial and high/low types. That page is where the row lookup happens.

Edge cases for the helper: the text must match a whole cell, so escaping matters, since codes come from NewCode. The match must also stay inside one row, so a button from a later row is never picked. An empty result should make the press fail loudly rather than hit a random row. The tests should pin down that editing still opens ManageWaterMeterType.aspx with ebCode disabled and filled, and that picking from the lookup fills EBMeterType with the code. They should also confirm that a duplicate code still reports "A record with this code exists already."